The generated enum wrappers, such as PolyResultSetState, SacFeature, MokuMessage and others, still refer to the runtime's enum base class and array-copy helper through the `pritatix` namespace. The runtime library exposes these under `java.lang`, so the code still needs to be checked against it. These classes should derive from and call into `java.lang` consistently. Then the enum types, their `values()` copies and their name-based `valueOf` lookups all resolve against the library that is actually referenced.

Right now PolyResultSetState extends `global::pritatix.lang.Enum`. Its `values()` copies `allValues` into a fresh array through `global::pritatix.lang.System2.arraycopy`. Its `valueOf` casts the result of `global::pritatix.lang.Enum.valueOf`, given the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. The Signature attribute already says `Ljava/lang/Enum<...>`, so the metadata and the C# base type disagree. The fix is to point all three references at `global::java.lang`. I keep the `global::` prefix so a nested namespace cannot capture the name. I am not adding a `using` alias or a shim namespace that forwards `pritatix` to `java`. That would keep the mismatch around and hide it.

The same edit has to be made in every enum wrapper that follows this pattern: SacFeature, MokuMessage, PolyValueException, PolyVariableSubType, InaReqFactoryVariables, GroupPosition, and others. Files that import `pritatix` or `pritatix.util` switch to `java` and `java.util`. Afterwards I should search the whole tree for any leftover `pritatix` reference. Behaviour must stay the same. `values()` still returns a new copy, so a caller writing into the result must not affect later calls. `valueOf` still matches the exact constant name, such as "ERROR", and leaves an unknown name to the base lookup. Tests should cover ordinal order, copy independence, and round-tripping each name through `valueOf`.